The migration wizard tests save a user template (MA / Divorce / Pleadings, "Mine.docx") into the real user templates store and never remove it. Every test run leaves that record behind on the developer's machine, where it clutters the real template list and can affect later runs. The test fixture should clean up any user template it saves when it is disposed, the same way it already restores registry values and closes the database.

Right now the setup calls Save on a new UserTemplate in a single expression and never keeps a reference to it. The Dispose method clears XtraMessageBox.Answerer, closes TL2Database and restores the saved registry values. Nothing undoes the template save, so the record outlives the test. The files in the moved array are written directly to disk under the BranoBex user-data folder and My Documents. Whether anything deletes them afterwards still needs a look.

I want to keep the UserTemplate in a private field on the test class, then call Delete on it in Dispose. That lets cleanup use the same object instead of rebuilding it from matching fields, and it goes through the template's own delete path. I assume Delete exists and removes the stored row. I should check whether it also tries to remove the template's document file, and how it behaves if the file is already gone. Only the setup path that creates the template assigns the field, so any test that never reaches that point leaves it as Nothing. The null-conditional call handles that. I need to check where Delete sits relative to CloseDatabase: if it needs the main TL2 database it has to run first. The template store is its own sqlite file, so Delete after CloseDatabase is probably fine. To verify, I'd run the suite twice and confirm the user template store doesn't keep growing.